When a plugin view is activated, anything that asks its service provider whether a type is registered gets the host's answer only, so services registered privately by the plugin are reported as missing. Constructor selection that relies on this query can then skip the right constructor or fail, even though the provider itself would resolve those services. Registration queries made through the view's provider should count both the plugin's private registrations and the host's, for plain and keyed services, matching what the provider actually resolves.

Today `PrivateThenHostServices` returns itself only for `IServiceProvider` and `IKeyedServiceProvider`. Every other request either goes to the host (when `IsContainerService` matches, or when the owned registrations don't cover the type) or to `owned`. The comment says scope factory and registration queries always come from the host, so a request for `IServiceProviderIsService` or `IServiceProviderIsKeyedService` probably ends up at the host's implementation. That implementation knows nothing about the plugin's private container. Callers such as `ActivatorUtilities`, which probably use this query to decide which constructor parameters can be satisfied, are then told that private services don't exist. Those same services do resolve through this provider.

I'll make the wrapper answer registration queries itself. It implements `IServiceProviderIsService` and `IServiceProviderIsKeyedService` and returns `this` for both types, checked before the `IsContainerService` branch so the host never takes them. `IsService` is true if `this.registered` knows the type or the host's `IServiceProviderIsService` does. `IsKeyedService` does the same, but `this.registered` may not implement the keyed interface, so I cast it and treat a failed cast as false. A host that doesn't expose either query yields false instead of throwing. Building a separate query object would also work, but the wrapper already holds both sides and already returns itself for the provider interfaces, so this is the smaller step. The scope factory stays host-only, and I'll update the comment to say so. Whether the keyed-lookup path needs similar handling still needs a look.

Tests should check four things. Resolving either query type returns the wrapper. A type registered only privately, and one registered only in the host, both report true. An unregistered type reports false. Keyed checks behave the same way for owned-only keyed registrations.